Code that uses singletons reaches the shared CClient, CState, CInput and CGlobalUI instances through inconsistent accessor names: lowercase `instance` in some files and an unclear `ezd` in others. All call sites should use one readable `Instance` accessor. That makes singleton access uniform and easy to search for.

In CPetInfo.Update the early-out guard reads CSingleton<CClient>.instance twice, for the map type and m_iCurUser, and CSingleton<CState>.instance once, for m_curEventState. Other files access the same singletons through `.instance` or through `.ezd`. CUIManager, CAnimatorUser and CReplayManager all do this. I want one accessor named `Instance` everywhere. Converging on the lowercase `instance` or on `ezd` would keep an unclear or unconventional name. I am only renaming the member access, so the guard's logic stays exactly as it is. It still checks for a pvp map, fewer than 8 users, the ESTATE_PLAYING state and a non-null m_CurMoveRegenPath before setting the Walk animation.

This only works if CSingleton itself exposes `Instance`, so I still need to look at that class and rename or add the accessor there. I also need to sweep the rest of the project for any leftover `.instance` or `.ezd` uses so nothing fails to compile. Behaviour should not change. The main check is a clean build, plus a quick pvp session to confirm the pet still walks under the same conditions.